While the treasure box stays open, the lid animation creates new DOTween tweens every cycle. Because these tweens are never killed, they pile up and waste memory and tween capacity. Each lid should keep only one live tween at any time.

In LidMove, each 2-second cycle assigns a new DOLocalMove tween into tweens[i] for all four lids. This happens twice per cycle, once toward lidPosArr and once back toward lidInitPosArr. The closing path that resets lids to lidInitPosArr does the same thing. Every one of these tweens uses SetAutoKill(false), so a finished tween is never released. Overwriting the array slot only drops our reference; the tween itself stays alive. The existing comment says the tweens are kept for reuse, but nothing reuses them. A fresh tween is built every time.

The smallest correct fix keeps the current structure. Before each assignment to tweens[i], I kill whatever tween is already in that slot, using a null-conditional call because the slot starts empty. I could instead build the tweens once and drive them with Restart or ChangeEndValue. That would mean reworking how the open and close directions alternate, and the closing path reads the last lid's tween to time the background. Killing in place avoids touching that.

Killing a tween that is still running stops it where it is. That should be fine here, because the new tween moves the same transform anyway. I also update the comment to match the new behaviour. Tween cleanup on disable or destroy still needs a look. A test should confirm that the number of active tweens stays flat across many cycles and that the lids still reach their end positions.